The hot-zone container for the panel-states editor keeps its child zones in fields typed with opaque class names such as kBP.zB4, mBM.MBs, WBm.kBp, xB0.vBQ, uBZ.xBB and KB8.JBa. From the code you cannot tell which zone is the exit-all button, which is the add button, which is the label, or what the per-state zones are. That makes the layout, refresh and visibility logic hard to follow and easy to get wrong. These zone types should have names that describe what each control is. Runtime behaviour must stay exactly the same.

JBh builds five fixed hot zones in its constructor: panelStatesZone, changeSizeZone, statesListZone, duplicateZone and deleteZone. It registers them through cO39 and hides them all at first. It then keeps a changing set of per-state zones, one for each diagram in xOJe().PanelDiagrams. StateZones() filters HotZones down to KB8.JBa. AddStateZones and RemoveStateZones rebuild that set, HOy8 hides the zone for one diagram, and jOyt and OnZonesInvalidated refresh the zones through cOJX. Every one of these paths names the zone classes by opaque identifiers. The field names don't help much either, and some seem to be wrong, so a reader can't tell what each zone is.

The fix is a rename of the zone types themselves, not added comments or renamed locals in this file. The types are used from other files as well, and comments here would not carry over to those uses. I'm using names that describe what each control is. zB4 becomes ExitAllStatesButton, MBs becomes AddStateButton, kBp becomes ConditionLabel, vBQ becomes DuplicateStateButton, xBB becomes DeleteStateButton, and JBa, the per-diagram zone, becomes StateNameLabel. The namespaces (kBP, mBM, WBm, xB0, uBZ, KB8) stay as they are, so every qualified reference changes only in its last segment. The same cleanup is renaming other helpers in the same way: CRj.LRw becomes LogicExtensions, wgYo becomes Flattened, CL3.fLG becomes EditBase, and its bgzu becomes EnableCombining. I expect those to move together with this, so all call sites compile against one set of names.

In JBh the work is mechanical, and it has to be complete. That covers the five field declarations, the Duplicate and Delete property types, and the five constructor calls. It also covers the generic arguments to y21F, Select, S2Eh, c2ed, i2e2, n2EQ and the wHn predicate, the lambda parameter type in jOyt, and the return type of StateZones. StateZones matters most. It filters HotZones by type, so if it ever pointed at a different type than AddStateZones constructs, it would silently return nothing. The zonesChanged comparison in the update path would then report a change whenever the panel has any diagrams. I'll make sure both places name StateNameLabel.

I'm leaving the field names alone for now, even though panelStatesZone will hold an ExitAllStatesButton and changeSizeZone an AddStateButton. Renaming the fields as well would reach into every method that touches them, and it is a separate decision about what those names should be. The mismatch is worth a follow-up, but the type names are what make the code readable today. The calls on those fields, such as OOJT, jOJW, jOJM, cOJX, YOJb and VOJN, also stay untouched, because they are members of the renamed types and not part of this step.

Beyond this file, every other place that constructs or casts to these zone types needs the same rename. That includes the code that reaches Duplicate and Delete through JBh. Because the properties are internal, those callers are probably in the same assembly. Anything that looks these types up by name at runtime, through reflection, serialized layout data or resource keys, still needs a look, because a plain rename would break it without a compiler error.

Since nothing should change in behaviour, a test should pin down what users can see. A freshly built JBh has all fixed zones hidden at first. It has exactly one state zone per panel diagram after AddStateZones. Changing the panel's diagram set triggers the rebuild path, and HOy8 hides only the zone whose YOJb matches the given diagram. If those pass, and the solution builds with no leftover references to the old names, the rename is sound.